The chart-type and data-list-view enums are referenced through different holder names in different places: XN here, MJ and ST elsewhere. The graph fragment, the list fragments and the layout-switching code all use the same values: Graph, List, Map, CoverFlow, JavaScript, and Bar/Column/Pie/Scatter. Naming them several ways makes the code harder to follow and risks real mismatches between views. All of these places should refer to a single shared Pelvedor.Environment.ChartType and Pelvedor.Environment.DataListView, with no change in behaviour.

Right now this graph fragment declares its cycling `ChartType` field as `XN.ChartType`. It reads `Chart_Type` from configuration by casting to `XN.ChartType`, and it reports `VNJ` as `XN.DataListView.Graph`. Other files use `MJ` or `ST` for what is clearly the same pair of enums. The view-switching code switches on List, Map, Graph and CoverFlow to choose icons, and builds the enabled-views list, which also includes JavaScript. With several names for one concept, it is unclear whether the values actually match. Overrides of a property like `VNJ` have to agree exactly with the base declaration, so the enum type needs one home.

My plan is to point every use at the fully qualified `Pelvedor.Environment.ChartType` and `Pelvedor.Environment.DataListView`. In this file that covers the field, the `Chart_Type` property and its cast, the `VNJ` override and its return value, and the `Enum.GetNames` call and cast in `ChangeChartType`. I am using the full name instead of adding a using directive because the surrounding code already uses short unclear prefixes, and the full path leaves no doubt which type is meant. The logic stays as it is.

`ChangeChartType` still wraps with `% chartTypeCount`, and it still indexes `chartName[(int)ChartType]`. Both assume the shared enum's values run 0 to n-1 with no gaps, in the same order as the old ones, so I still need to check the shared enum's declaration. The same goes for `DataListView` member order, since `DefaultView` is built from a stored integer. Every file overriding `VNJ`/`ZPN` or using these enums needs the same update, or the build breaks. A test should check that the chart type still cycles through every member and wraps back to the first, and that the graph and JavaScript fragments report the expected view.